The version list returns every application version to every caller, whatever rights they hold. It should show only the versions that the appl_rights records grant to the given user, directly or through their group or user type, with or without an application filter.

Today the method builds a query over appl_version and appl_master. When an application id is given, it narrows the query to that id, escaping quotes. It then orders by appl_name and fills the dataset. Nothing in it looks at str_userid, so anyone calling it gets every version back. The rights live in appl_rights, keyed by version_id, and are written by version.addrights. I could join appl_rights into the query by hand. I would rather call Security.usermodules.securitysql, which already settles user, user_group_id and user_type rights and returns the allowed ids as a list I can put inside an IN clause. That keeps the rights logic in one place. I set db and loggedinuser on the helper first and dispose of it afterwards.

Some things still need a look. I have to check how the new condition joins the clauses that come before it, both when an application id is given and when it is not. I also have to check what securitysql returns for a user with no rights at all, since an empty list would not form a valid IN clause. Tests should cover three cases. A user granted only some versions sees exactly those. A group-granted right counts. The application filter and the rights filter work together.